The SharePoint integration service leaks SharePoint objects on every file request. Each time it checks a user's access to a file URL, it creates a site object and opens its web several times, and none of these are ever disposed. Under load this wastes memory and can make the SharePoint host unstable. The permission checks and token lookup should behave exactly as now, with every site and web released once the request has been handled.

In both the loop over request.SpFileURL and the single-URL path, the code builds a new SPSite from the URL. It then calls OpenWeb() three separate times: once for the DoesUserHavePermissions(Open) check, once to read AllUsers[...].UserToken, and once to get the web it keeps using. Every OpenWeb() call returns a new SPWeb that has to be disposed. None are, and the SPSite isn't either. So each URL leaves three webs and one site behind. In the loop that adds up per entry, which is the kind of leak SharePoint reports when objects go undisposed.

My fix is to open the web once and reuse it for the permission check, the token lookup and the later ViewListItems check. I'll wrap the site and the web in stacked using statements that enclose the existing if block, which keeps the nesting mostly as it is. The two-step Dispose-in-finally pattern would also work, but using is shorter and also disposes when an exception is thrown. One risk is that code further down in the block may hand topWebInFarm or webInFarm, or objects taken from them, to something that outlives the block. That still needs a look, because nothing may touch those objects after disposal. A test should check that access is still granted and denied as before for the Open and ViewListItems cases, and that processing several URLs in one request still works.